The block properties table wrappers mishandle row cells and memory. Enumerating a row never yields the first cell, and a row's Count reports the table's number of rows instead of its number of cells. Rows and columns cannot be reliably moved or removed by index while keeping the managed wrappers in step with the table. There is no way to read or write a cell by column number. Audit error wrappers try to free native objects the table still owns. The goal is for rows, columns, cells and audit errors to behave like ordinary, consistent collections.

The audit error wrapper inherits the default cleanup, which deletes the native object it points at. These errors belong to the table, so when a wrapper is finalized or disposed it frees memory the table will later use or free again. I am overriding DeleteUnmanagedObject with an empty body and adding a comment that the table owns the errors. The osnap mode wrapper elsewhere gets the same treatment. Passing autoDelete false at each construction site would also work, but then every caller has to remember it. Keeping the rule on the type puts it in one place.

The row's cell enumerator starts m_pos at its default of 0, and MoveNext increments before checking. So index 0 is never returned, which is exactly what the existing summary admits. Reset puts it back to 0 and has the same defect. I am starting at -1 in both the constructor and Reset, and deleting the comment that documents the bug. Count has a related problem: it returns m_table.Rows.Count even though a row's cells run across the columns. It should be m_table.Columns.Count. With that fix, anything that enumerates or counts a row sees the same number of cells.

Rows only offer a column-object indexer. I am adding this[int column], which calls affm and affl with the row's Index. The getter wraps the engine's result with ownership, because the engine returns a copy of the cell's values. The setter hands over the buffer's native pointer, and the engine keeps its own copy. The column-object indexer should probably go through this one, but that still needs a look.

The row and column collections have object overloads that forward to Move(index, newIndex) and Remove(index). I am writing the index-based versions for both collections. Move calls the native reorder (affr for rows, affk for columns). Then, only if the cached m_list already exists, it takes the wrapper out of its old position and inserts it at newIndex. Remove works in the other order: it clears the wrapper's Table and drops it from m_list first, then calls affs or affh to remove the native row or column. That way the wrapper is detached while the native entry still exists. I am assuming the engine's move has the same remove-then-insert meaning for newIndex; that still needs checking.

For the same reason, I am reordering both Clear loops so that List[i].Table = null and List.RemoveAt happen before the native removal. As the loops stand, the native row or column is gone before its wrapper is touched. If List is filled lazily from the native table, it could then be built with fewer entries than Count and List[i] would fail. Either way, touching the wrapper after its native entry is gone is fragile. Both loops still run from Count - 1 down to 0, so the lower indices stay valid.

Tests should check the following. Enumerating a row yields the cell at column 0 first and yields Columns.Count cells in total. Reset followed by enumerating again gives the same sequence. Row Count matches the column count. The int cell indexer round-trips a value. Moving a row or column by index reorders both the table and any cached wrappers. Remove and Clear leave each removed wrapper with a null Table. Disposing an audit error wrapper leaves the table's errors intact.